In the sessions list, choosing "Attiva" or "Disattiva" with no row selected should do nothing, and the table of sessions should stay as it is. A failed save should also show an error, not the message saying the session is on Air.

Both menu handlers create a CMDACS, call Load with ListResult_SelectedRowId, set IsOnAir and call Save, and neither checks what Load or Save returns. With no row selected, Load probably finds nothing, and Save on the empty object probably writes a new row to corsisessioni. The activate handler then also shows "La sessione … è on Air" whether the save worked or not. I make both handlers return when Load fails. I choose this over enabling and disabling the menu items on selection changes because it guards every path into the handler. In the activate handler I show the success message only when Save succeeds. Otherwise I show the usual save error with GetLastError.

The existing test should first clear the selection and call both handlers without expecting a message box. It should check that corsisessioni still has 3 rows. Then it selects "Prima giornata" and checks the on-Air message as before.